Every caller that shows a nut list has to fill it from Nuts.ini first and then label it, as two separate steps. If a caller forgets the first step, the list ends up stale or empty. Filling the list and labelling it should happen in one call, so that every nut list is always in step with its norm.

Right now dlgAssemblyGaldetec's populateListNuts calls DataUtils.populateListNuts and then DataUtils.UpdateUIIconsNut with the same INI path. dlgFasteners, on a norm change, calls populateListNuts itself before its UpdateUIIcons loop. The two calls always travel together, but nothing enforces that. The fix is for UpdateUIIconsNut to fill cList from strPathFileINI at its start and for populateListNuts to become Private. Then no caller can label a list that hasn't been refilled. Keeping the fill as a separate public step would leave that mistake possible.

Once the fill moves inside, the dialog only needs a single UpdateUIIconsNut call. dlgFasteners drops its explicit fill, which probably works only if its UpdateUIIcons loop reaches UpdateUIIconsNut for the nut family. That still needs a look. populateListNuts already clears the list and exits when the INI is missing, so a missing file leaves an empty list. A test should check that after a norm switch the nut list holds exactly that norm's sections, correctly labelled, and that a missing INI gives an empty list.